When the model is turned into XML, users are not placed under their primary role. Whenever a user's or role's id contains path segments, the user never shows up beneath that role. Every user with a primary role should appear under it. Users whose ids share the same last segment should also stay distinct and not overwrite each other.

The role loop stores each role element in dic under its full role.Id. The user loop also stores the user element under the full user.Id. But the child-to-parent map dic2 records the user under the short userid, meaning only the last path segment, and records the parent as the last segment of PrimaryRole.Id. The existing comment already admits the consequence: a user is attached only when the short and full ids are equal. The later linking step probably looks up dic2's keys and values in dic, so short keys miss unless the ids have no slashes.

I'll key dic2 by user.Id and map it to the full PrimaryRole.Id, so both ends match what dic holds. This also stops two users with the same last segment in different paths from replacing each other's entry. The href attribute stays as the short userid, since that is a display and link value. I'll also update both comments so they describe full-id keying. The linking code still needs a look to confirm it resolves dic2 entries through dic. A test should build a model with slash-separated user and role ids and check that each user ends up under its primary role. It should include two users whose ids share a last segment and check that both appear.